The activity merging and sorting code in LocalActivityData uses local variable names that mislead readers. The flag that records whether an incoming activity matches an entry already in ActivityLists is named as if it meant "exited". The swap temporaries in the condition sort are named temp00 and temp01, which say nothing about what they hold. Anyone maintaining this code has to work out each variable's meaning from how it is used. I want these locals renamed to describe what they represent, with behaviour left exactly as it is.

In the two blocks that fold an incoming activity into ActivityLists, a boolean starts false. The loop over ActivityLists skips entries whose type differs, unless the incoming activity's type is 1. When an entry is handled, the flag is set true and the loop breaks. If the flag is still false after the loop, the activity is appended at index ActivityLists.Count. So the flag means "this activity already exists in the list", but it is called isExited, which reads like a misspelling of "existed" or like something about exiting. I'll call it isExisting in both places. Later, a bubble sort orders each activity's conditions in ascending order and swaps the matching rewardList entries so the two stay paired. The two swap temporaries, temp00 and temp01, become tempCondition for the int and tempRewards for the List<rewardInfo>.

These are purely local renames, so nothing outside the methods is affected. No signatures, fields or other files need to change. I'm keeping the renames narrow instead of also restructuring the logic, for example pulling the two near-duplicate merge blocks into one helper or replacing the hand-written bubble sort. Either of those would change behaviour or raise risk in a change meant only to improve readability. The one thing to check is that each rename covers every use in its scope. In each merge block that means the declaration, the assignment and the negated check after the loop. A missed occurrence would fail to compile rather than change behaviour silently.

No new tests are strictly needed because the logic is untouched. Existing coverage should still pass. A test worth having would check that merging an activity that already exists replaces the entry in place, while a new one is appended. It should also check that sorting keeps each condition paired with its reward list.